Recording the last export date for exported patients does not work. The statement that should stamp each patient's last export is not valid SQL, and an export with no patients fails while trimming the list. Each exported patient should get the export timestamp, and an empty export should go through cleanly.

The loop appends each exported patient number plus a comma to WHERE and counts it in Moteur.EntierNbPatDernierExport. The code then strips the last character unconditionally. With no patients, WHERE is empty, and Substring(0, -1) throws before anything is written. The update that follows, "UPDATE ( select *, datetime(...) from Etab) WHERE NoPatient in (...)", is not a valid UPDATE: it targets a subquery and names no column. So it cannot record the export date at all.

I guard the trim on a non-empty WHERE. I rewrite the statement as a real UPDATE on Etab that sets DateDernierExport to datetime('now', 'localtime') for the listed NoPatient values. I still need to confirm against the schema that Etab has a DateDernierExport column. With an empty list the statement becomes "IN ()", which SQLite probably treats as matching nothing, but I should verify that. Tests should check that only the exported patients get a timestamp and that an export with no patients returns true without throwing.